The self-test switches (read-only, FPS trace, leftover, platform, security, startup, app catalog, debloat and GPU probes) have no test showing how they behave off Windows. Each one should fail cleanly with a nonzero exit code, and where it normally writes a JSON report, it should still write a well-formed report object rather than crashing or leaving nothing behind. CI should guard this.

The existing tests in SelfTestSwitchTests already check one probe's failure path: the report's "ok" is false and its "error" mentions ntdll, which is what a run without Windows looks like. The other switches get no such check. Each one calls into SelfTests with a directory and returns an int. Seven of them should leave a named JSON report in that directory: ProbeReadOnly, ProbeFpsTrace, ProbeLeftovers, ProbePlatform, ProbeSystemSecurity, ProbeStartup and VerifyAppCatalog. ProbeDebloat and ProbeGpu probably write no report file I can rely on, so for those two I only check the exit code.

A single theory keyed by the command-line switch, paired with the expected report file name (null when there is none), keeps this compact. A switch expression inside the test maps each switch to its SelfTests method. That is more readable than nine near-identical facts, and it ties the test data to the switch names users actually type. Each case gets a fresh TestDirectory so reports cannot leak between cases. The assertions pin down exit code 1 and, where a report exists, that the Report helper parses it to a JSON object. I don't assert on the error text, because the failure message probably differs from probe to probe. These tests assume a host without Windows. Whether that needs a skip or a platform guard on Windows CI is worth checking.